Help > Update has no test. When a newer program is offered at the update URL, choosing it should write that newer program over the running program's file, keep the old file next to it with ".old" added, and then tell the user a new version is in place and ask whether to restart. None of this is checked today. A regression could break self-updating, or overwrite the wrong file, and nobody would notice until a user was stuck on an old build. I want a test that proves the replacement and the backup happen, without touching the real built files.

The other tests in this class open the main form through the `Start` helper. They fire menu handlers by name with `Click` and reach private members through `Member`. The update handler `tsmHelpUpdate_Click` is never run, though. It probably finds the file to replace from `Assembly.GetEntryAssembly.Location`. Under a test runner that is the runner's own file, or the freshly built program, and I must not let a test overwrite either.

So I make a running program that the test owns. A small helper builds an empty executable called altavik.exe with `DefineDynamicAssembly` and a chosen version. It writes one copy into the test's `Temp` folder as version 1.0. `AppDomain.CurrentDomain.ExecuteAssembly` on that copy makes it the entry assembly, and I assert that before going on, so a wrong setup cannot silently replace something else. A second copy, version 2.0, goes into the stubs/files/updates.example folder, which I expect the `WebServer` stub to serve as the update host. I still need to confirm that the stub maps that folder the way I assume. That copy is deleted in a Finally so it does not leak into other tests.

The handler probably awaits the download and then shows a `MessageForm` with the question. So I install a `WindowsFormsSynchronizationContext`, keeping the continuation on this thread, and pump `Application.DoEvents` until a timer finds the form. The timer records the text of `labText` and closes the form, and closing counts as No, so nothing restarts. An edge case is that the loop never ends if the question never comes. I accept that, because it will show up as a hung test, not a false pass.

The test checks three things. First, the question starts with "A new version". Second, the running file's bytes now equal the served 2.0 bytes. I compare bytes rather than asking for the version, because Mono answers the version of a file that is already loaded from memory. Third, the ".old" file beside it reads as major version 1, so the backup is really the old program.